The MbSpaceItem array wrapper is hard to read because its locals all use the generic name `num`, whatever they hold. In `DeleteItems`, `Update` and the item indexer, `num` is the slot position being walked or looked up. In the size setter, `num` is the count passed to native code. Readers must trace each use to learn what it means, and that slows review of code that is already dense with native pointer work. The goal is to give each of these locals a name that says what it holds, with no change to behaviour.

The same placeholder name covers two different ideas. `DeleteItems` and `Update` both start a `ulong num` at zero. Each guards a do/while loop with `num < Module1.myg(m_na)`, reads the bound again on every pass, and uses `num` to fetch slot pointers through `Module1.ncn(m_na, num)`. The indexer getter declares `num`, fills it from `indexer.Value` only on the cache-miss branch, and uses it for the same slot fetch before it adds the new wrapper to `m_holdWrappers`. The setter is different: there `num` is `value.Value`, passed straight to `Module1.myd(m_na, num)` as a size.

I plan to rename the loop and indexer locals to `index`, because in every case they are a slot position. I'll rename the setter's local to `capacity`, since it is the amount handed to native code and not a position. I could fold the setter into a direct call on `value.Value`, or turn the guarded do/while into a `for` loop. I'll do neither. A rename-only change keeps the control flow exactly as it is, including the bound being re-read each pass and the empty-array guard. That makes the change easy to check as purely cosmetic. I'll keep the `ulong` type and the comments untouched.

The edge cases are mostly about collisions. The indexer already has a local named `indexer` and a parameter `i`. I need to check that no `index` is already in scope in that getter or in the two methods. The name must also not shadow a member, and every use of the old name has to be replaced, including the use in the `m_holdWrappers.Add` key and inside the `wkc` call. The sibling array wrappers for other item types probably follow the same pattern. They should get the same renames so the family stays consistent, and I still need to look at each of them.

Nothing observable should change, so tests should lock in current behaviour and not new behaviour. `DeleteItems` should still visit every slot of a non-empty array and do nothing on an empty one. `Update` should still add wrappers only for elements where the `Module1.myb` check is zero. The indexer should still return the cached wrapper for a known pointer and create and cache one otherwise. The setter should still forward the given size unchanged.